In this order view's toolbar setup for the "Cancelar Pedido" item, several statements are jammed onto one line after closing braces. That makes the bindings hard to read and review. Each statement should sit on its own line, with behavior unchanged.

Right now the code builds a BindableToolbarItem with Text "Cancelar Pedido". The first SetBinding, for CommandProperty to CanceledCommandByFinancialRequestTypeNavigate, starts on the same line as the object initializer's closing brace. The IsVisible binding, driven by SelectSaleOrder.Status through FinancialRequestStatusToVisibleConverter, shares its line with ToolbarItems.Add. The code runs correctly, but the add to the toolbar is easy to miss when scanning.

I'm only splitting these onto separate lines, which is a pure whitespace change. Other views are moving their bindings into chained Assign calls on the constructed element. Here the toolbar item is a named local that gets three bindings and is then added to ToolbarItems, so plain sequential statements read best. I'm keeping the order the same: command, parameter, visibility, then add. No test needs to change, because nothing about the behavior changes. It only needs to compile the same.